The members of CustomMetaDataRepositoryTypes are named inconsistently. Some are singular (C4Diagram, Domain, MessageType, EndPoint), some are odd (APPLICATION_INTEGRATION_BUS, RepositoryType_C4, MapDefinition), and two of them even mean the same repository. Callers should use one plural, readable name per repository type, so filters, editors and API lookups all clearly point at the same type.

In this view, the C4 diagrams table builds a CustomMetaDataFilterPart bound to filters.customMetaDatas. Its RepositoryTypes is CustomMetaDataRepositoryTypes.C4Diagram. One API controller asks the manager for RepositoryType_C4 instead. It is unclear whether that is a separate member or an alias. Either way, two names for the C4 repository can drift, and the metadata defined for diagrams could fail to match what a filter or endpoint loads. I am settling on plural names: C4Diagrams, Domains, MessageTypes, EndPoints, Maps, Services. I will rename them in place rather than add aliases beside the old names, so no caller can keep using a stale name.

Every reference has to move together, or the build breaks. That covers the generated Razor code for the filters and the _EditorDynamic editor, C4DiagramCustomMetadataRepository, C4DiagramsController and the other API controller. The enum's numeric values probably need to stay the same, since stored definitions likely keep them. I still need to check that. A test should pin down that the C4 table filter, the edit modal and both controllers all ask for the same type and return the same definitions.